Opening the sales screen under Mono can fail in the tender setup. The hidden tender grid is sized only for its rows, not its heading. An empty hide list also yields the invalid filter "Tid_PK not in ()". The screen should load cleanly under Mono, and an empty hide list should apply no filter.

Right now the tender grid is padded to at least 20 rows and its Height is set to Rowh, which sums only the real tender row heights. Under Mono the grid scrolls to its current row even while hidden. With no room for the column header, that scroll fails. Adding ColumnHeadersHeight to the height leaves room for the heading. I prefer this to making the grid visible or guarding the scroll, because the sizing code is the natural place for it and it changes nothing else.

The hide filter has its own problem. When both the hide list and Alert_msg are empty, the code still wraps the empty string as "Tid_PK not in ()", which is bad SQL. I only build the expression when the list is non-empty. Cash-only mode still replaces it afterwards. The Tender_Hide_Tender_List getter will then return an empty string in that case, so its callers probably need a check that they handle empty. A test should open the sales screen with no hidden tenders and confirm it loads without an exception.